On Linux, rendering a graph fails or draws no text. Node labels and other strings ask for Times New Roman by name, and Linux systems usually do not have it. The graph renderer should still measure and draw its text on Linux, using a serif font that Linux does have. Other platforms should keep drawing with Times New Roman as they do now.

Right now the static setup picks a fallback font family only on the platform branches that come before the Linux case; on Windows, for example, it looks up "cambria". Both DrawString and AddNode call SystemFonts.CreateFont(StringFontName, …) directly. On a machine without that family this call throws, so AddNode cannot measure a label and DrawString cannot render it. The fallback family exists, but neither of these paths ever uses it.

I'll add a Linux branch to the setup that looks up "DejaVu Serif", a serif font Linux systems commonly ship. Then I'll route both call sites through one small helper. It tries SystemFonts.TryGet on StringFontName first and falls back to fallbackFontFamily only when that lookup fails. A platform check would be the other way, but it would bind the choice to the OS instead of to whether the font is really installed. Linux with Times New Roman installed then still uses it. One edge case remains: if DejaVu Serif is missing as well, fallbackFontFamily stays unset, and that case probably needs a look. A test should check that AddNode measures a non-empty label and that drawing produces an image when Times New Roman is absent.